When a run ends, the game keeps only a yes/no flag for whether a minion caused the death. A death from hitting an obstacle, falling into a gap below the ground, or dropping behind the left edge of the screen cannot be told apart. The game-over result should report which of these ended the run. The game-over logging and anything built on the result, such as the popups, could then use the real cause. Each cause should be checked by a test.

Today the run tests read the cause of death from `play.PlayInfo.IsBeAttackedByMinion`. The fever-time obstacle test asserts it is false, and the minion test asserts it is true after `DeathGameOver`. A boolean can only say "minion or not". The two other ways a character dies, falling below `PlayDataController.CharacterFallDeathY` and being left behind past `CharacterGetLeftBehindX` relative to `MainCameraContainerTransform`, end up looking the same as an obstacle hit. I want the result to carry one cause value that `PlayGame` exposes, read as `GetResultDeathType()`, with obstacle, minion, gap and left-behind as separate cases.

I am choosing a single enumerated cause over more flags next to the minion flag. Several flags could be set at once, and callers would need rules about which one wins. One value set at the point of death has no such ambiguity, and the game-over logging can switch on it directly. Along with this I am recording the input type in `ANewCharacterState.Death()` into `PlayInfo`. The server store test should also see a `GameOver_minion` log line for a minion death. How the cause reaches the logging still needs checking.

For the tests, I am replacing the two boolean assertions with equality checks against the obstacle and minion causes. I am adding a theory for the other two causes. After the agent is running, it moves the agent 10 units past each threshold: below the fall-death Y while keeping X, or behind the camera's X plus the left-behind offset while keeping Y. The test then waits up to a second for `DeathGameOver` and asserts the matching cause. Moving the agent to just past the threshold keeps the test independent of level layout, and it checks that each boundary gives its own cause rather than the default.